The request path in the Dog SDK client does work that nothing uses. Every call to `Send` starts and stops a stopwatch that is never read. It also serializes the request body to JSON into a text buffer that is never logged or returned. The file, and another one in the SDK, also carry unused `using` directives and needless null-conditional checks on caught exceptions. I want this dead code gone so that each request stops paying for throwaway serialization and the code is easier to read. Results, error codes, messages and logging must stay exactly as they are.

Right now `Send` builds a request ID from `Configuration.AppID` and a GUID. It creates a `Stopwatch` and a `StringBuilder`, starts the stopwatch, and appends "参数：" plus the body serialized with `ToJsonString` to the builder. Then it executes the request and stops the stopwatch in a `finally`. Neither the elapsed time nor the builder's text is used anywhere after that. It looks like scaffolding for request logging that was never finished. The cost is real, though: every request serializes its body once for nothing, before `AddJsonBody` serializes it again.

I could finish the idea and log the parameters and duration through `LogFactory.Instance`. That would change what gets logged and could write request bodies to the logs, which nobody has asked for. I'd rather remove the dead pieces and leave logging as it is. The catch block still logs "狗:请求异常" with the request ID and rethrows. `System.Diagnostics` and `System.Text` are then unused, so they go. `System.Numerics` in the other file is unused too, so I drop that directive as well. I also inline the temporary `appid`, `resp`, `result` and `apiModel` locals, since each one is used only once, straight after it is assigned.

In the two catch blocks that build the "EXP" response, `e?.Message` becomes `e.Message`. A caught exception variable is never null, so the null check does nothing. The message text and the `HttpStatus` of 500 stay the same.

There is one edge case. Removing the `ToJsonString` call also removes a place where serialization could throw. Before, a body that `ToJsonString` couldn't handle would fail inside the try, get logged and be rethrown. Now the first serialization happens in RestSharp's `AddJsonBody` or at execution. That is probably still inside the try, but the exception type could differ. A test should pin down the following: a successful response still deserializes through `ToApiModel` and `ToApiModelData`, and a failing call still produces Code "EXP", the same message prefix and status 500. It should also confirm that the `X-Request-ID` header is still sent in the form appid-guid.